The town's shop does nothing in the scene the tests build. The shop button opens an empty page that has only a close button: there are no goods, no inventory strip, no confirm window and no merchant to sell to. The same shop panel serves the tower's merchant too. I want the full panel built, so that tests can buy goods with gold or crystal, buy extra slots up to ten, get the right messages when a purchase can't go through, sell an item by dragging it onto the merchant, and see the slots saved on close.

Right now the scene setup makes "UGUI/ShopPage" as a bare Image and hangs a "關閉" button under its Window that calls dad.closeMenu. No ShopMall component sits on the page, so buying, selling and saving have nothing to run against. No object is created for gt.prime31buy either, which probably means nothing in the test town is subscribed when the billing plug-in reports a purchase.

The panel is large, so I'll give it its own static method, Shop(lng, labels), which returns the close button. The caller then adds dad.closeMenu to that button and creates the "prime31buy" object with a PurchaseListener for gt. Inside the method I build the ShopMall page and give it the LngControl, which it needs for its messages. I add an InventoryData with named locked and empty slot sprites, and a sliding ItemSlotMove strip with ten slots. Each slot carries a SlotInShop with its slot_no and an Item image. I also add AddSlot and the left and right arrows, wired to slideLeft and slideRight. The close button calls shop.saveItemsOnClose. Because the caller adds closeMenu afterwards, the slots are saved before the menu closes.

The goods are five pages of six under a tableSlide. Page i sits at local x 2*i, and the borders are -8 and 0, so the row can slide across all five pages. Its collider is 20 by 2. MerchandizeDes reads the children of each item by index: image 4 is the goods and text 1 is the name. So the children must be made in that order: the button, ItemSlot, Buy with its Price label and Currency, then ItemImage and ItemName. Each tab button calls turn2page and then outsidecaller. I copy the loop index into a local first, so that each lambda keeps its own page number and does not share the final value.

Next come the confirm window, as a Popout with name, prompt and item image, and the merchant, a 2 by 2 collider at (4, -3). Both the Buy and Sell deals get a price and a currency. Opening the confirm window stops the pages from sliding. So Buy calls shop.buy and then setEnableSlide(true). Cancel closes the popout with "Cancel" and also turns sliding back on. Sell goes to merchant.Sell. DragItem needs the UICamera, so I fetch "Main Camera". All the colliders sit at z -1, so they stay in front of the town's buildings. Slot i is at x -3.5 + i, y 1, which lets a test drag from (-3.5, 1) onto the merchant.

The edge cases the tests have to cover are these. When the balance is too low, the purchase takes nothing and the message reads "Not enough balance". When the inventory is full, the money comes back and the message reads "The item slots are full". Slot purchases stop at ten, with "No more slots can be added", and AddSlot is hidden then. A store pack is granted only when the purchase is paid, and only once, even after the town loads again. The town's currency bars must update after each purchase.

The tests should check that the first free slots get the goods bought, and that the gold and crystal balances match after each buy. They should cover the short-balance and full-inventory cases, crystal buying gold and slots up to ten, the paid and unpaid pack cases, and a sale made by dragging. Entering the town goes through TownTests.Town, which now reaches the town by tapping as a returning member after the login count is uploaded.